Several fragment files carry casts that do nothing: (DateTime?) before null in conditional expressions, (int) around TimeSpan.Days, and casts to interfaces or view types the value already has. They clutter the code and trigger analyzer hints. Remove them without changing behaviour.

The operation-history list in this fragment builds four DocOperateInfo rows. The 签字 and 审核 rows pick their Date with a conditional: when the guarding name string is empty, the date is null; otherwise it is model.SignDate or model.AuditDate. The null branch is cast to (DateTime?) only so that older C# can find a common type for the two branches. With target-typed conditional expressions, the type of DocOperateInfo.Date (probably DateTime?) supplies that type. The cast is then just noise. I am dropping it here and keeping each condition and each chosen value exactly as it is.

The same cleanup runs in the other fragments. TimeSpan.Days is already an int, so the (int) casts go. EmrVM.EmrView and worker apparently already have the types they were cast to, so those casts go too. This depends on the project's C# language version being 9 or later, and on SignDate and AuditDate converting to Date's type; I still need to confirm both. If it builds, behaviour stays the same. A test should check that a row whose guarding name is empty still gets a null Date, and that a filled name still gets the model's date.